After a workbook is loaded into the import screen, the selected sheet tab can show another sheet's data once the tab pages are reordered. The selected tab and its visible sheet should always match, so users never check or import the wrong sheet's rows.

When frmImport runs importExcel, it builds tab pages in ctrSheets from the workbook's sheets. Those pages probably get reordered or hidden afterwards, depending on which sheets the screen recognises. I suspect the sheet behind a tab is found by position, either the tab's index or the workbook's sheet index, and not from the page itself. Once the pages are reordered, those positions stop matching, so the selected page shows the wrong sheet's content. I want each page tied to its own sheet, so selection and display stay in step whatever the order or visibility. I still need to check every place that turns a tab back into a sheet, because a position lookup left in one of them would bring the bug back.

For the test, I build a small workbook with NPOI in a temp file. It has "Supplier Types" first and "PM Schedules" second, each with a header cell. I show the form, call importExcel, and pump messages. Then I assert that the selected tab is "PM Schedules" and that it is the only visible page. That pins down both the selection and which pages stay visible when the workbook's order differs from the screen's.